Several behaviours of the element utilities have no tests, so a regression would go unnoticed. Lintel insertion over windows is unchecked: nothing confirms that no lintel is placed when every available type is too short, or that the shortest type long enough is picked, once for each width across the wall. Reading a Yes/No parameter as an integer, finding a door's room from its to-side point rather than its location, and leaving in-place roofs out of a roof selection are also untested. Tests pinning down these behaviours are wanted.

The suite already covers beam section sizes, parameter access by name and built-in parameter, calculated parameters such as "Room Number" for a chair, and roof selection through RoofUtilities.GetSelectedOrPrompt. What it does not cover are the cases where the domain logic makes a real choice: which lintel type goes over a window, how a door finds its room, and which selected elements count as roofs. I only add tests here; the production code stays as it is.

For lintels I want one shared fixture. The window is 3 wide, placed at (2,0,1) on a level, and hosted in a wall whose type has a single structural layer 0.8 thick. A lintel type is a framing symbol with b 0.4, d 0.2, a Length, and a MinSupport of 0.5. With 0.5 of bearing on each side the lintel has to be at least 4 long. A 3.5 type therefore fails, and between 5 and 6 the 5 should win. Since two 0.4-wide lintels fill the 0.8 structure layer, FindOptimalBeamSet should probably return a pair, and I expect the names "L5", "L5". I pass "W" as the last argument because the call takes it; what that string stands for is unclear to me, so the test treats it as opaque.

The negative case goes through BeamUtils.Insert inside a transaction. It needs a UIApplication with an active UIDocument, because insertion probably goes through the UI layer. The assertion is that the document holds no structural framing family instances afterwards. That catches both a crash-free placement of a too-short lintel and any fallback that picks the longest type regardless. The other Insert arguments ("1", "L", true) I copy in as the call needs them, without asserting what they mean.

For parameters, a Yes/No value is stored as an integer in Revit. GetParameterValueAsInteger should return 1 for a Fire Rated parameter set to 1, not the default. I pass -1 as the default so that a lookup that refuses the YesNo parameter type shows up clearly.

The door test needs care with geometry. The room's bounding box runs from (0,0,0) to (10,10,10). The door's location point (2,-0.5,0) sits in the wall below it, outside the box. The from/to calculation points are (0,-1,1), which lies outside, and (0,1,1), which lies inside. The expected room number is "101". A lookup that uses the location point, or the from-side point, would return nothing or the wrong room. The null-conditional on AsString keeps the failure an assertion mismatch rather than a null reference.

For roofs, I extend the existing selection test. I create an in-place roof as a FamilyInstance in the OST_Roofs category, put it in the selection together with the real roof, and expect GetSelectedOrPrompt to return only the roof element. This pins down that filtering is by element class and not by category alone. I set the selection after the pick scenario so the earlier assertions stay untouched.